TutorialUtility hooks its chosen event listener each time it is enabled but never unhooks it when disabled. After a disable and re-enable, handlers stack up and fire more than once. The OnRegexInvalid listener is never removed at all. Listeners should follow the component's enabled state.

Right now OnEnable switches on eventChosen and attaches a listener for OnDeselectTMPRO, OnSelectTMPRO or OnRegexInvalid. Nothing detaches those listeners unless something calls the Remove methods directly. RemoveListnerMultipleRegexChecker has no caller in this class, so the regex listener stays attached. Each disable and re-enable cycle therefore adds another copy of the handler, and a disabled tutorial helper still reacts to events. I'll add an OnDisable that mirrors OnEnable. It calls RemoveListenerTMPRO, RemoveSelectListenerTMPRO, or RemoveListnerMultipleRegexChecker(objectTriggered), depending on eventChosen. Reusing the existing Remove methods keeps the detach logic in one place instead of duplicating it.

The comment above OnEnable and the summary on RemoveListnerMultipleRegexChecker need rewording to match. I should check the other cases in the OnEnable switch to make sure each has a matching removal. I also need to confirm objectTriggered is still valid during OnDisable, including at scene teardown. A test should disable and re-enable the component, raise each event, and assert the handler runs exactly once.